Loading the Beidou account list can hang the caller permanently. If anything fails while the background work fetches users or reports progress, the calling thread waits forever and the tree never reloads. The wait should always end, whether the background load succeeds or fails.

At the moment the delegate passed to TaskRunner.TaskRunnerInstance.RunAction reports a message, begins the progress tasks, and fills enumUsers through SEMObjectManagementManager.Manager.GetAllUsers(SearchEngineType.Beidou). It then ends the progress tasks, and only after that does it call autoEventLoadUsers.Set(). The calling thread is blocked on autoEventLoadUsers.WaitOne(). The existing comment already notes that a throw before Set() means the wait never returns. So any failure in ReportMessage, BeginAllProgressTasks, GetAllUsers or EndAllProgressTasks freezes the caller.

I'll wrap the body of the delegate in try/finally and move Set() into the finally. I prefer this to a timeout on WaitOne, because a timeout would guess at how long the load takes and could cut off a slow load that would have succeeded. I'm not catching the exception. It still propagates to whatever RunAction does with it. That code probably reports it, but I still need to check. One consequence is that, after a failure, enumUsers may be null or stale when the tree reloads, so I should look at how that path copes with it. EndAllProgressTasks is skipped when something throws, which may leave progress UI open. I also need to update the comment. A test should make GetAllUsers throw and assert that WaitOne returns.